In the tax-wise sales report, the dynamically added columns for each sales tax rate get the wrong display position. Each "Taxable N%" column, and for rates above zero the CGSTAmt, SGSTAmt and IGSTAmt columns, is numbered one lower than its slot in the column table. The per-rate columns therefore come out in the wrong place or overlap neighbouring columns. Each of these columns should carry a one-based position that matches its row in the column definitions, so the tax columns appear in order after the fixed columns and users can read taxable and GST amounts by rate correctly.

The code builds a two-dimensional ColValues array that describes the report columns. For each DecSalesTaxRate it writes a row at IntColValueCounter. Slot 0 holds the field name, such as SumOfTaxableAmount plus the rate. Slot 1 holds what looks like the column's order or position. Slot 2 holds the header text, slot 3 the width ("100" or "70"), and slot 4 a flag of "1". After each row it increments IntColValueCounter. For a zero rate it adds only the taxable column. For a positive rate it adds taxable, CGST, SGST and IGST columns in turn.

The problem is in slot 1, which is set to IntColValueCounter.ToString(). That is the array index, which is zero-based. The consumer of slot 1 probably expects a one-based ordinal, and the fixed columns earlier in the array are likely numbered that way. So every dynamic column gets a position one too low and collides with the column before it. I still need to check how the fixed columns fill slot 1 and how the grid or report reads it, but an off-by-one between index and ordinal explains the symptom.

The smallest consistent fix is to write (IntColValueCounter + 1).ToString() in all five places that set slot 1: the zero-rate branch and the four rows in the positive-rate branch. I considered starting the counter at 1 instead. That would shift where rows are written and leave slot 0 empty, which would break every loop that reads ColValues from 0. Changing only the stored ordinal keeps the array layout the same. Each row's ordinal must still be computed before the increment that follows it, and the fix keeps that order. Negative rates match neither branch, so they add nothing, and that stays the same.

A test should build the column table for a mix of rates, for example 0 and one positive rate. It should assert that slot 1 of every row equals its index plus one, and that the ordinals run without gaps or duplicates from the fixed columns through the last IGST column. It should also check that headers and widths are unchanged.